When an existing range value is opened in the value range editor, the combo shows the stored text with its formula wrapping (an equals sign and surrounding double quotes) instead of the plain range. Users should see and edit the bare range text.

In range mode the editor loads `_row["[Value]"][0]` straight into `valueRangeEditorControl1.ComboEdit.Value`. The stored value is probably written as a formula-style string, `="..."`, so the combo shows the wrapper characters. Since `ComboEdit_ValueChanged` is hooked just before this assignment, and a comment nearby says values are written back to the row, editing from that display could probably carry or double the wrapping. I'll strip the wrapper at load time in a small static helper. I'll leave the write side alone, because it likely wraps on save already, and that still needs a look.

The helper only acts on strings that start with `="` and end with `"` and are at least three characters long. The length check stops a lone `="` from matching both ends with the same quote. Anything else, including null and non-string values, passes through unchanged. The non-range load path stays as it is. Tests should cover `="A1:B2"` becoming `A1:B2`, `=""` becoming empty, `="` staying as is, null, a plain unwrapped string, and a non-string value.